The method that fills the life-expectancy calculation output has several local variables that are used only once: each is assigned and then passed straight to the matching output setter. This makes the method longer and harder to scan, and it blurs which values later steps actually depend on. The setters should receive these computed values directly. The output and its observable behaviour must stay exactly the same.

The method currently computes alterFruehestMoeglicherRenteneintrittGRV, unisexAnpassungsMonateGrundsaetzlich and anspardauer into locals and then hands each to its setter, and as far as I can tell none of them is read again. Other values, namely normalesRentenbeginnAlter, statistischeLebenserwartung, rentenbeginnDatum and todesDatum, do get reused. statistischeLebenserwartung and rentenbeginnDatum clearly feed berechneTodesDatum. normalesRentenbeginnAlter is probably used in the start-age logic described by the comment. So I inline only the three single-use calls into their setter arguments and keep the other locals, because they name intermediate results that later steps depend on.

The evaluation order has to stay the same. Each call keeps its position in the sequence, and berechneAnspardauer still receives rentenbeginnDatum after that value has been computed. If any of these ermittle/berechne methods has side effects or reads state set earlier, the behaviour is unchanged. Before removing the locals, I still need to check the rest of the method, beyond the part I'm editing, for any later use of them. If one turns up, that local stays. Other files are part of the same cleanup, and they need the same check. Tests should confirm that the output object holds identical values for the earliest GRV age, the unisex adjustment months and the savings duration, both with and without a given start age.